The Wi-Fi job tests only run with the shipped device profiles. A user may also have a brand-wide phone profile in the adapters folder, one with no identifiers that binds only when chosen. The tests should prove the phone app still gets the shipped Wi-Fi phone profile then.

Today WiFiJobTests takes the DesktopFixture and a PhoneApp class fixture, which serves the fake AirSync app on 127.0.0.1. The adapters folder then holds only shipped profiles, so nothing checks that a user-installed, brand-wide phone profile leaves automatic matching alone. The Light view-model tests carry their own copy of that fake phone. I want one shared PhoneApp in LanviRo.Tests, so this file needs that using. The view-model tests' local copy then goes away.

I'm adding a second class fixture, BrandProfile. It writes acmephones.xml into CommonFunctions.GetAdaptersPath() with IsClass set, brand "Acme" and an empty Identifiers array, and deletes the file in Dispose. A fixture, rather than setup inside each test, keeps the file in place for the whole class and removes it afterwards. I also take it in the constructor, which probably isn't strictly needed but makes the dependency plain. The tests should pin down that the phone at PhoneId still resolves to the shipped Wi-Fi profile while the Acme profile sits beside it.